A shield enemy is meant to stop redirecting the player's moves once it is nearly dead. Today that only happens when the very first hit leaves it at 1 health. A tougher shield brought down to 1 by a later hit keeps redirecting, which feels wrong.

In ShieldEnemy.OnHealthEffected, the check that destroys moveEffector when hasHealth.health is at or below 1 sits after the `if (hit) return;` guard. The first hit sets `hit` to true. If `hit` is still set when a later hit arrives, the method returns before the check, so moveEffector survives. Probably `hit` is never cleared, or not cleared before the next hit. I still need to check that. Either way, only a first hit can drop the wall.

The fix is to run the health check straight after base.OnHealthEffected, before the guard. I don't want to reset `hit` instead, because that flag also gates the slide tween and the hit sound, and I don't want those to replay. Once the check runs on every hit, a hit that lands after moveEffector is already gone calls Destroy again. That is probably harmless, but it needs a look.

A test should use a shield with 3 health. It should confirm moveEffector still exists after the first hit and is null after the second.